Impact notifications sent from the cable code go through a message identifier, TMessage.ID.MSG_RECIBIO_IMPACTO, that differs from the ones other senders use for the same event. They should all use the single shared message enum, so that creatures hanging from a cable get the same hit message as everyone else.

When an impact is applied to a creature hanging from the cable, CCable builds a MsgImpacto with the impact and a null origin descriptor. It then calls RecibeMensaje with TMessage.ID.MSG_RECIBIO_IMPACTO. This happens in two places: the single-creature path and the loop over m_TPosBichoCable_Iter. Other senders of the same event currently use their own identifiers: MsgId.IMPACTO in the explosion code, and MENSAJEBICHO.MSG_IMPACTO and MSG_ID.MSG_ID_IMPACTO in the pedestrian motor. The ladder and sector-door senders have the same problem with their own messages. The shared enum is TMensaje, and RecibeMensaje takes an int. So I pass (int)TMensaje.MSG_ERES_IMPACTADO at both sites and leave the message payload exactly as it is.

I'm not adding an overload that takes the enum directly, because every caller is moving to the cast form in the same way. Whether the stray identifier types can then be deleted still needs a look across the project. A test should hit a creature on the cable, both as a single creature and as several iterated ones. It should assert that the creature receives MSG_ERES_IMPACTADO with the same pImpacto.